Schedules with no 95 task are being blocked at publish as if they had failed the 95 check. A missing 95 task should count as a pass, and only a draft that finishes a 95 task whose published copy never started should fail. Separately, the per-UPC publish log folder path should come out right whether or not the configured publish log setting ends with a backslash.

The 95 check sets draftScheduleInfo.Validate95 only when a 95 task exists. The expression comes down to "published 95 has an actual start, or draft 95 has no actual finish." Otherwise the flag keeps whatever value it already has. InitializePwaScheduleInfo resets ChangeRequiresApproval, ChangeRequiresStatusApproval, ExceptionOccurred, ResultsValue and MessageValue, but not Validate95. So a schedule with no 95 task probably carries the bool default of false and is rejected. The fix is to have InitializePwaScheduleInfo set Validate95 to true alongside the other resets. I prefer that to adding an else branch at the 95 check, because one reset point covers every path, including early exits. I'll also reword the comment so it says the flag keeps the passing value set there. Tests should cover three cases: no 95 task passes, a draft finishing a 95 task that was never started in the published copy fails, and a started published 95 passes.

In WriteToPublishLogFile, the folder is built by joining Variables.PublishLog, a literal backslash and UPC. If the setting already ends in a separator, that gives a doubled backslash. Path.Combine handles a trailing separator, so I'll use it. UPC is numeric, so it is never a rooted path that would override the base.